Defect correction gives wrong values wherever the image falls towards a defect. Each side's extrapolation always adds half the step between its near and far pixel, so a falling slope is pushed upwards. Estimates should follow the real slope on each side, rising or falling.

Right now, for each direction, the code extrapolates both sides from a near and a far pixel. It computes nDefectSouth as nDefectNorth plus Math.Abs(nDefectNorth - nNorth) / 2, and it computes nSouth the same way from nDefectEast and nEast. Those two values then feed nDelta and nGradient. Because of the absolute value, a side whose near pixel is lower than its far pixel still gets half the step added. For far 120 and near 100 it gives 110 where it should give 90. On a plain linear ramp, the side falling towards the defect therefore overshoots, and the average moves off the true value.

The fix is to drop Math.Abs and keep the signed difference, so the extrapolation follows the slope direction. Math.Abs stays on nDelta, because that one really is a magnitude. I'll extend the comment with a falling example. One thing to keep in mind: C# integer division truncates towards zero, so negative odd halves round up rather than down. A test should use a vertical ramp of 100 * y with a defect at column 1, row 3. Only the vertical direction has two pixels on each side there, rising on one side and falling on the other, so the corrected pixel must come out as exactly 300.